The case-insensitive string comparison helper on StringHelper is being renamed across the codebase. The name-matching method here still calls the old name, so it will not compile once the rename lands. It needs to use the new name and keep its current matching behavior.

Matches checks aValue against three candidates without regard to case: the qualified value, the local name, and the result of BuildUri(). It currently calls StringHelper.EqualsIgnoringCase for each. StringHelper's comparison method is becoming EqualsIgnoreCase. Other helpers get new names at the same time, for example GetString becomes ToText, SubstringBetween becomes Substring and IsEmptyOrNull becomes IsEmpty. Every call site has to move to the new name, or the project stops building. This method uses only the comparison helper, so the fix is to rename its three calls.

I keep the argument order exactly as it is. The first two calls pass the member first and aValue second, and the third passes aValue first and BuildUri() second. That keeps null handling the same in case the helper treats its arguments unequally. A shim that keeps the old name is not worth adding, because every caller is being updated together. A comment in another file still mentions EqualsIgnoringCase and probably needs a look. A test should check that Matches still accepts case-varied forms of all three candidates.